The test launch scene builds a UI object that is missing things the home city and its dialogs need. It has no attach point for the main UI and no handler for popping up confirm dialogs. The home tests, which check the main UI labels and the city, need that scaffolding to match what the game expects. The UI root's name should also match the game's.

LaunchScene builds a GameObject named "UI" with a UIManager. It wires MainUICamera to a "Camera" child and uiAttach to an "Attach" child, then adds the loading controller. Nothing sets manager.uiMainAttach, so anything UIManager parents under that transform, probably the main UI that UIMainController drives, would hit a null. There is also no PopConfirmDlgAction on the object, so a confirm-dialog request raised during home flows would go unanswered. The new home tests read UIMainController.Instance labels, so both gaps matter.

I'll follow the existing pattern: add a "MainAttach" child via Child() and assign uiMainAttach, and add PopConfirmDlgAction to the UI root. I'm not registering it through AddAction on the app, because that helper is keyed by FrameworkEventType and I don't know that this action has such an event. Renaming the object to "UIRoot" probably matches a name that other code or prefabs look up; I still need to check for lookups of "UI". A test should assert that UIMainController's gold, diamond, name and level labels are populated at home and that no exceptions are recorded.